The controller's snapshot setter takes extra flags (force, publish) that its callers spell out by hand. In this part of the controller every update passes force: false, which probably just restates the default and adds noise. Elsewhere some updates pass publish: false, so different call sites handle state changes in different ways, and that is hard to reason about. I want one way to update the snapshot, with no per-call switches, so every change goes through the same path and the loading, deposit, order, invitation, automation and geo code reads plainly.

Every snapshot update in this partial of ClientController calls Set with a new Snapshot record and a trailing force: false. That covers commission mutation refresh, deposit preparation, order detail loading, the invitation and order pages, the automation runtime logs and geo resources. None of these call sites passes anything other than false. That suggests they were written to a signature where force could be true, and false is probably the default anyway. In another partial, two calls pass publish: false instead: clearing LastCommissionMutation before a withdrawal, and applying the restored snapshot after a portable profile commit.

The problem is that Set's extra parameters no longer carry their weight. Repeating force: false everywhere only makes readers wonder what force: true would do. The rare publish: false calls create a second kind of update that is silent until some later call makes it visible. I want to remove those parameters so Set has one behaviour. Once they are gone, every call that names them stops compiling. So this file and the other partial both have to drop the named arguments, and every other caller in the project needs the same check.

I could keep the parameters and only tidy the call sites by leaving force: false implicit. That would not address the inconsistency, because the publish switch would remain available. I could also add a separate silent-update method for the two publish: false cases, but that keeps the split I am trying to get rid of. Removing the parameters is smaller and makes every update behave the same way.

The behaviour change falls on the former publish: false sites, not on this file. If force: false here was truly the default, these calls act as before. I still need to confirm what Set does when the new snapshot equals the current one, because that comparison should stay as it is for these callers. For the withdrawal path, the cleared LastCommissionMutation will now be published before the account and recipient checks run, instead of staying silent. The comment there still says the value is cleared without publishing, so it needs another look and probably a rewrite. The restore path will publish the restored snapshot before UpdateProfiles runs, so subscribers may see an intermediate state. That also needs checking.

In deposit preparation, two consecutive Set calls clear DepositContext and CreatedOrderId, and then LastDepositMutation. The comment relies on that clearing happening before ReadDepositBlockingOrderAsync and CheckDepositAccount, so that a failure leaves no stale context. That ordering is unchanged. The two calls could be merged, but I am leaving that alone to keep this change mechanical. The same goes for LoadOrderDetailAsync, which clears OrderDetail, Checkout and PaymentMethods only when the id changes. That clearing is now published the same way as every other update.

Tests should pin down a few things. A snapshot update from these loaders still reaches subscribers once per call. Setting an identical snapshot behaves the same as it did under force: false. A failed deposit preparation leaves DepositContext and CreatedOrderId null. After a failed withdrawal validation, LastCommissionMutation is null, and the test should record that subscribers now observe that clear. A profile restore ends with the restored snapshot and updated profiles visible together.